Several calls to the statistics engine pass option codes as bare integers. EstimatedMode on the normality test, UseRoundedValue on the Box-Cox transform and HistogramMode on the histogram are each set to 1. Nobody reading the code can tell which estimation method, rounding behaviour or histogram mode that means. These codes should read as named engine options, so that the intent is clear and the calls stay tied to what the engine defines.

Right now this file builds a DistributionTestNormal input with EstimatedMode set to 1, next to a Korean comment saying it is the parameter estimation method. It also builds a BoxCoxTransformInput with UseRoundedValue set to 1, with a comment about using the rounding multiple. The same literal 1 for EstimatedMode turns up in several other normality-test call sites, and HistogramMode is 1 elsewhere. Nothing ties these numbers to the engine's definitions. I'll replace each with a cast from the matching enum in QIEngineWrapper.Models.Enums: QI_PROBABILITY_ESTIMATE_METHOD.QI_EST_MTHD_MD, QI_ROUNDED_VALUE.QI_USE_ROUNDED_VALUE_TRUE and QI_HISTOGRAM_MODE.QI_HISTOGRAM_MID_POINT. That matches how DistributionCode already uses (int)QI_DISTIBUTION_CODE.

The point is readability, not a change in behaviour. It only holds if each chosen member actually equals 1, so I need to check the enum definitions before relying on them. Any file that lacks the Enums using directive needs it added, as the histogram file does. A test should pin down that each cast value is still 1. It should also confirm that the normality test, Box-Cox and histogram outputs are unchanged for the same data.